The expense plan item on the main window's menu does nothing when clicked, so users cannot start a new budget plan from the menu. It should open the budget plan form inside the main window, the way the voucher menu items open their entry forms.

The main form already has a menu item named ແຜນລາຍຈຍToolStripMenuItem, but it has no Click handler, so selecting it does nothing. The other menu items that open entry forms follow a fixed pattern: hide Panel2, clear EditActive, make the form an MDI child of the main window, maximize it and show it. I follow that same pattern for Frm_Budget, using its default instance the way the others probably do. I considered opening it as a separate modal dialog, but that would break the MDI layout that cascade and tile rely on. Clearing EditActive matters because Frm_Budget should open as a new plan, not in edit mode.

The main-window test keeps a table that maps each menu item to the form it should open. I add the pair of ແຜນລາຍຈຍToolStripMenuItem and "Frm_Budget" to that table. The test should check that clicking the item shows Frm_Budget as a child of the main form.